On the big map, when a level newly unlocks and its "New" tip and button animation play, the saved unlock flag lands on the following level instead of the one that just unlocked. That level's saved state should be the one recorded, so progress persists correctly.

In the loop over m_BigLevel, when level i qualifies as newly unlocked, I enable its Tip-New object, enable the Animation on mapLevelButtonAni, and queue the "mapLevelButtonAni" clip. I then call saveData.getInstance().setMaxLevelIsLock with i + 1. That is an off-by-one: the visual work is done on index i, but the flag is written for i + 1. The fix is to pass i so the saved flag matches the button being animated. I'm keeping the save call next to the visual unlock rather than moving it elsewhere, because that spot is exactly where the level is known to be freshly unlocked.

The likely symptom is that level i never counts as acknowledged, so its "New" tip and animation probably replay on every visit. Meanwhile level i + 1 gets marked before it has actually unlocked. For the last entry in m_BigLevel, i + 1 may also point past the real levels. I still need to confirm that whatever reads this flag, probably the check guarding this block, uses the same index convention. A test should unlock one level and reopen the map. It should check that the flag is set for index i only, that index i + 1 is untouched, and that the tip does not replay on the second visit.